The immediate-braking system in the reels engine doesn't restrict itself to reels that actually have a velocity and a braking interpolation. Its entity set is built from an empty filter, so it may touch unrelated entities. It should handle only reels carrying both components.

In the ImmediatelyBrakingSystem constructor, the code looks up the component indices for ComponentNames.Velocity and ComponentNames.BrakingInterpolate but throws both results away. It then calls GetFilterByIndex with an empty Index array and passes that filter to GetEntities to fill _interpolations. An empty filter probably matches every entity, or possibly none, depending on how the engine reads it; that still needs a look. Either way, the collection the system iterates is not tied to the components it works on. Later code that reads velocity or braking data could then hit entities that lack them.

The fix is to keep the two looked-up indices and build the filter from both of them. That way _interpolations holds only entities with both Velocity and BrakingInterpolate. I'm keeping the existing lookup-then-filter pattern rather than filtering inside the update loop, because the engine already offers filters for exactly this. A test should create entities with only Velocity, only BrakingInterpolate, and both. It should then assert that only the entity with both ends up in the system's set.